On a shared OPC DA server connection, removing one group stops the attribute reads of the groups that come after it on that server. A group that asks for its item attributes on start, and is added after another group was disposed, may never get them. The client should keep delivering attributes to every remaining and newly added group, however groups come and go. Groups should also report the current UI culture's locale as their language id. Both need tests so they cannot quietly regress.

The shared-client tests in this file already cover item changes and group properties. The test callback's OnAttributesChanged does nothing, though, so no test can see whether attributes ever arrive. The property test reads the group name back but does not check langId, so nothing pins which locale a group is created with. I want the callback to record attribute deliveries the same way it records changes. It should write one "attributes" line that lists each ItemId with its attribute count, or "none" when Attributes is null, and write "error" when an exception comes with the data. That way WaitFor can wait on it.

The failure I need to reproduce takes three groups on the same ServerId, all with IsLoadAttributesOnStart and the same Plant.Pump item. I keep the first group alive, add and dispose a second one, then add a third and wait for "attributes Plant.Pump=5". The kept group matters. It keeps the server connection alive, so the third group joins an existing server whose group bookkeeping has just shrunk, and doesn't get a fresh one. The cause is probably in how the client tracks pending attribute reads per server when a group is removed, for example by position. That still needs a look in the client code itself, and the fix belongs there, not in the test.

For the language id, I assert that langId from GetProperties equals CultureInfo.CurrentUICulture.LCID, since that is what the group should be created with. The test then passes that same langId back through SetProperties, as it does today. The other test files in this group are separate fixes and don't touch this scenario.